Passing a table-valued parameter to a stored procedure through the name/value pair form does not work today. A collection of records given after a "@name" string is handed over as a plain value instead of as the procedure's table type. Callers then have to build the SqlParameter themselves. The pair form should accept such collections directly, send them as the matching table type, and leave them out when they have no rows, so that the procedure falls back to its default.

Right now, when the loop in Procedura meets a string followed by a value, it calls AddWithValue with that value, or DBNull for null, and skips the pair. A collection of SqlDataRecord goes the same way, so ADO.NET gets no TypeName and no Structured type, and the call fails or sends the wrong thing. Only a ready SqlParameter gets through properly, which forces callers out of the short form. The class summary already says an empty table-valued parameter is left out. There is probably a Tabela helper that builds the structured parameter and returns null when there are no rows. I want to reuse it rather than duplicate that logic.

The missing piece is the table type name. The record collection classes appear to follow a convention where DDane maps to dbo.dDane, so I take the class name, drop its first letter, and prefix "dbo.d". That holds only if every such class follows the convention. I still need to check the other record classes, because a class that breaks it would get a wrong type name. A null return from Tabela means I add nothing. I read the value by pre-increment so the index skipping stays as before. A test should check that a non-empty DDane becomes dbo.dDane, that an empty one is omitted, and that plain values and null still work as before.